The dialog UI tests do more than they need to. Each one first creates a place and puts the speakers in it, although the dialog only needs the characters themselves. Each one also waits a frame or two after a button click or a dialog command before asserting. That extra setup and waiting hides what the tests actually check. It slows them down, and it would mask a real delay if one crept in. The tests should set up only the characters the dialog uses, and they should assert on the dialog's state and the sent input straight away.

Right now both dialog tests run CreatePlace(Inn, Tavern) and then SetPosition for each character before SetLeft, SetRight, ShowDialog and SetDialog. The first test clicks the "No thanks" button and then calls Game.Frames(2) before checking that em.Lines contains "input Selected no". The second test calls Game.Frames(1) twice before counting the Dialogue/Scroller children. The first wait follows HideDialog, the second follows ClearDialog. None of the assertions looks at a place or a position. The speakers' names, the lines, the chosen key and the scroller's child count are all dialog state. So the place setup is noise, and the frame waits imply a delay that the tests should not need to allow for.

I'll cut the setup down to CreateCharacter plus the dialog commands, and assert immediately after the click and after each command. Before relying on that, I need to check three things. First, that SetLeft and SetRight accept a character that has no position. Second, that DialogButton's click writes the input line synchronously. Third, that hiding and clearing the dialog empty the scroller at once, not through a destroy deferred to the end of the frame. If clearing only marks the children for destruction, childCount would still report them, and I'd have to change the clearing, not keep the wait. Keeping the waits "to be safe" is the alternative, but then the tests no longer show that the dialog reacts immediately.

The list test for ShowList has the same pattern. It needs its place setup and its frame wait after the click trimmed the same way, and its UnityEngine using goes if nothing else needs it. What the dialog tests should pin down stays the same: the speaker names, the line texts, the "input Selected no" line straight after the click, an empty and hidden dialogue with a blank name after HideDialog, and an empty but still active dialogue after ClearDialog.